The list-selection form in Acc.ControlForm (frmSelectListha) still builds its six action buttons (Takmili, Esc, EftetahHesab, NameHesab, Nemodar, ListDerakhti) from the old Amin button control. Other forms across the accounting and CRM screens are moving their buttons to the Fennotro control set. As long as this form stays on the old buttons, it looks and behaves differently from the forms around it. Its buttons should use the Fennotro button control, and the escape button should keep its escape icon, its cancel result and its key-navigation settings.

Right now frmSelectListha declares btnEftetahHesab, btnEsc, btnListDerakhti, btnNameHesab, btnNemodar and btnTakmili as ButtonAmin. InitializeComponent creates them as ButtonAmin too. btnEsc gets its icon from IconTypeButtonAmin.ButtonEscape. The container around them, grpBtn, is a GroupBoxAmin. The same kind of swap is happening in other forms: the CRM forms, the Anbar lock/unlock form and the report-update form. They replace ButtonAmin with ButtonFennotro and IconTypeButtonAmin with IconTypeButtonFennotro from GeneralFRM.FennotroControl, but they keep GroupBoxAmin and LabelAmin as they are. So this form needs the same targeted change to stay in step with them.

The change itself is simple. I add a using for GeneralFRM.FennotroControl. Then I change the six field types and the six constructor calls to ButtonFennotro. The escape icon becomes IconTypeButtonFennotro.ButtonEscape. I leave grpBtn as GroupBoxAmin, as the other forms do, and I don't swap the Amin namespace wholesale, so the other controls keep working. The setters already in use still have to compile on the new type: FlatAppearance, DialogResult, Image, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp. The sibling forms set the same properties, apart from FlatAppearance, on ButtonFennotro, so this probably holds, but I should check that the Fennotro icon enum really has a ButtonEscape member. The other forms use Exit, Esc, Cancel and Ok, which doesn't prove ButtonEscape exists. I also need to check that the new using doesn't create an ambiguous name with whatever namespace supplies GroupBoxAmin.

Any code-behind in this form that refers to the buttons by type, such as event handlers or casts to ButtonAmin, has to be updated as well. Otherwise it won't compile. For testing, the form should open with all six buttons showing their images. Pressing btnEsc should still close the form with DialogResult.Cancel. Arrow-key movement between the buttons should behave as before, since KeyLeftRight2DownUp stays true and KeyDownUp2Tab stays false.